When a document is sent to the external processor, the service can hang forever if the processor finishes very quickly. The finish signal arrives before we start listening for it. The handoff should reliably notice completion however fast the processor is.

Right now the method writes the service file with the organization UID, then creates the start file in inDirectoryPath, and only after that sets fileWatcher.EnableRaisingEvents to true. Then it blocks on manualEvent.WaitOne(). The start file is what tells the external processor to begin. If the processor picks it up and writes the finish file into outDirectoryPath before the watcher is enabled, no event fires. The manual event is then probably never set, and the thread waits indefinitely.

The fix is to enable the watcher first and create the start file after that, so any finish file written afterwards is observed. I'm choosing this over checking whether the finish file already exists after enabling, because reordering removes the race and needs no extra logic. A short comment should explain why the order matters. One thing still needs a look: whether a leftover finish file from an earlier run could trip the watcher early. A test should simulate a processor that writes the finish file immediately on seeing the start file, and assert that WaitOne returns.